The logo control still compares the current region against the old Korea value of `CountryRegion` from the business-model namespace. The project's region enum now names Korea differently, so these checks no longer line up with it. Korean users should still get the Korean logo path rather than the default grid. This applies when the control loads and whenever `IsCN` or `CulName` changes.

Right now `NormalLogo` checks `CountryBase.CountryRegion == CountryRegion.KR` in three places: the `IsCN` property-changed callback, the `CulName` property-changed callback, and `gpath_Loaded`. Each time, a Korean region collapses `PGrid` and shows `gpath`. `CountryRegion` resolves through `using Core.Model.BussinessModel`. The region that `CountryBase` reports is now the enum whose Korea member is `SouthKorea`, so `KR` is the wrong name to compare against. It probably leads to a build error or to the wrong type being compared.

I'll switch all three comparisons to `CountryRegion.SouthKorea` and drop the `Core.Model.BussinessModel` import. Keeping that import would risk an ambiguous `CountryRegion` if both namespaces still define it. I expect the right enum comes in through one of the remaining usings, probably `Client.Basic` or the static-service namespace, but I still need to confirm that. I'm not merging the three checks into a helper because this is a rename, and the non-Korean branches stay as they are. Other files that still compare against the old `KR` member need a search too. A test should set the region to South Korea, then load the control and toggle `IsCN` and `CulName`. Each time it should assert that `PGrid` is collapsed and `gpath` is visible, and that any other region does not take this branch.